The Level041 pipe puzzle encodes which sides of a tile are open as bare array indices 0 to 3. The same thing happens in the controller's path trace, along with literal grid sizes of 6 rows and 4 columns. It is hard to tell whether index 1 means right or left, or whether a recursive call enters through the correct side. Tile setup, rotation and tracing should name the sides and grid dimensions explicitly. Behaviour should stay exactly as it is, so that future edits to the puzzle logic are less error-prone.

Right now `Level041Cell` sets up each tile's open sides with bare indices. The Key tile gets 2 and 3, Element01 gets 0, 1 and 2, and so on. The rotation step shifts `sides` left by one with the same literals. Only the comments say what the numbers mean: Key is "bottom and left", and the controller starts from the "RIGHT side of cell (0,2)". The controller's `CheckCellByDirection` also hardcodes the 6 and 4 bounds and computes `row * 4 + column` over and over. It picks the entry side for each neighbour (2 when going up, 3 when going right) with no names. One wrong digit would quietly break the trace.

I want named constants TOP, RIGHT, BOTTOM and LEFT on `Level041Cell`, valued 0 through 3 so the current layout keeps its meaning. They need to be publicly reachable, because the controller refers to them as `Level041Cell.TOP` and the like. In the controller I'll add ROWS and COLUMNS. I'm using plain int constants rather than an enum. `sides` and `sidesUsage` are bool arrays indexed directly, and an enum would need casts everywhere. The rotation must keep its order: TOP takes RIGHT, RIGHT takes BOTTOM, BOTTOM takes LEFT, and LEFT takes the old top. That matches the existing comment that "only top open becomes only left open."

Nothing should change in behaviour, so each substitution has to match the old literal exactly. Element02 used 3 and 1, which become LEFT and RIGHT. Lock used 0, which becomes TOP. A worthwhile test builds each named tile and checks its open sides. It should rotate a tile four times and confirm it returns to its original state, and check that the contacts a fixed board lights up are the same as before.